The item card and the client discount dialogs accept input they should reject. When a unit's selling price or a composite item's component quantity is typed as something that is not a number, such as "1..5", saving should stop. It should show "قيمة غير صحيحة في السطر رقم : 1", naming the offending row, and store nothing. In the client's group and item discount dialogs, saving a valid percent with no group chosen should say "الصنف غير موجود". Saving with no item chosen should say "المادة غير موجودة". Without these checks, bad entries either crash the screen or end up in the database as broken records.

The test class already checks that the group and item discount dialogs of a client (add_group_customize) refuse a percent like "1.2.3" with "الرجاء ادخال نسبة صحيحة". It expects exactly two such messages, and afterwards exactly one row in tbl_customize_client_discount with 7.5. What that test never does is save a well-formed percent while the group or item field is empty. The item card (Frm_Items) has no test for malformed numbers in its grids at all. Those are the gaps I want to close, and the tests have to describe the wanted behaviour before the form code is adjusted to match.

For the item card I build a fresh group with new_group and fill in the name, group and symbol. Then I put "1..5" into cl_price_sell of the first row of dg_units and click btn_save. Next I correct the price to "15", tick check_isMaz, and add a row to dg_maz with a component name, the unit "كيلو" and "1..5" as the quantity in cl_item_merged_value, then save again. Each of the two saves must raise the same message, "قيمة غير صحيحة في السطر رقم : 1". Line 1 is the first grid row in both cases. The closing assertion is that no tbl_items row carries the new name. That proves neither attempt wrote the item part-way.

One subtlety is the component name. "سكر" plus the tag is probably not an existing item, so if the form looked the component up before parsing the quantity, a different message would win. Pinning the exact message therefore also pins the order: the quantity has to be judged a bad number before anything else about that row is complained about. I am fine with that. A value the user can fix on the spot is the more useful thing to report.

For the discount dialogs I extend the existing test rather than write a new one, because it already sets up the client and the dialog sequence. In the group dialog, before the group name is entered, I set "7.5" and save. That must produce "الصنف غير موجود". In the item dialog, after the existing "1.2.3" attempt, I set "5" with no item and save. That must produce "المادة غير موجودة". The order of answers.Seen becomes: group missing, bad percent, bad percent, item missing. This also fixes the check order in the item dialog. A malformed percent is reported even though no item is set, and the missing item is reported only once the percent parses. I rename the test to say it covers both kinds of refusal.

The existing row assertions stay: one discount row for the client, equal to 7.5. That holds only if neither new save wrote anything. The 7.5 attempt without a group must not add a second row. The 5 attempt without an item must not add one either, so the assertions guard against partial writes for free.

The form code itself still needs a look. Each save path should parse the numbers in dg_units and dg_maz, report the row number, and return before touching the database. The discount dialog should validate that the group or item exists and keep the dialog open. All of these messages go through the Answers helper, so they must come from the usual message box path rather than a custom one.